Inserting a line into a StringListEx, or removing one, leaves its recorded line breaks pointing at the old line positions. Text then places a break on the wrong line. Inserting a line above a break and removing it again should leave Text exactly as it started, with every break still on its own line.

Insert and RemoveAt update FLines inside FInThreadSafeSetter and recompute offsets through UpdateOffsetsAfterChange. FLineBreaks is a list of line indices, but neither method touches it. Once a line goes in or comes out at some index, every stored break at or past that point refers to the wrong line. Rebuilding Text from those stale indices probably misplaces the breaks.

The fix is to shift the stored indices in the same setter, so the shift and the FLines change happen together. On insert, each index at or after the insertion point moves up by one. On removal, an entry equal to the removed index is dropped, since its line is gone, and entries above it move down by one. FLineBreaks may be null, so both paths skip that case. A test should set Text, insert a line at 0, check that Text reads the new line plus a newline plus the original, then remove it and check that Text is back to the original.